When the object behind a project window is swapped for another, the window stays registered under the old object's key. Lookups by that old key then still return this form, and the window list slowly fills with stale entries. Swapping the object to null also crashes. Separately, closing saves once per unsaved view model instead of once. The window registration should always follow the current object, and closing should save exactly once.

In DefaultViewModel_PropertyChanged, the handler reacts to a ViewModelObject change by unregistering MainObject's key and then registering MainObject's key. By the time the event fires, MainObject already returns the new object. So the unregister call removes the new key, which was probably never registered, and the old key stays in WindowRepository pointing at this form. When MainObject is null, the null check skips the unregister, but Register still dereferences MainObject and throws. The handler cannot recover the old key from MainObject, so I will remember the key myself. I set a registeredKey field when the form is first set up from mainObject. On each change I unregister that stored key if there is one, recompute it with a null-conditional, and register only when it is not null. A test should swap ViewModelObject from A to B and check that A's key is gone and B's key maps to the form. It should also swap to null and check that nothing throws and nothing is registered.

In the same class, the closing path loops over viewModels and calls Save() once for every model with NeedSave set. Several dirty models cause repeated full saves. I will replace the loop with a single Save() call. This also runs Save() when no model is dirty, so Save() still needs a look to confirm that running it with nothing to save is harmless.